The block in BKProfilePlotModel that applies the min/max band setting uses opaque local names: s2 for each data series and again for each area series, tsa for the split tag, and tsa2 for the extracted parameter name. Anyone reading or changing the stroke-thickness rules has to decode these names first, and reusing s2 for two different series types makes the two loops easy to confuse. I want the locals renamed so the code says what each one holds, with no change to which series get a visible line, their widths, or which bands are shown.

Under SyncRoot, the first loop goes through DataSeries. It splits each Tag on underscores. A three-part tag takes its middle part as the parameter name, and any other count takes the last part. A name longer than 10 characters whose eight characters before the final one parse as a TimeSpan is flagged as isTs. StrokeThickness becomes 0 when value is true and the series is none of these: Difference, Moving, time-suffixed, Crestfactor, or a WeatherAxis series other than WindSpeed. Otherwise a tag containing "Z" gets width 2 and all others get 1. The second loop makes each AreaSeries visible only when value is true and the line series found by GetSeries, under the band tag with CompressedAreaString removed, is itself visible.

The logic is fine; the names are the problem. tsa and tsa2 say nothing, and s2 is used both for a data series and for an area series. I'll rename them to series, tagParts, parameterName and areaSeries. These match what the existing comments already describe, so the comments and the code now use the same words. I'm keeping isTs because its meaning is clear from the comment and it isn't misleading. I'm deliberately not restructuring anything. Pulling the repeated `series.Tag as string` casts into one local, or moving the stroke rule into a helper, would be reasonable follow-ups. Doing either here would make it harder to confirm that behaviour is unchanged.

The edge cases stay exactly as they are, and I don't want to disturb them. A null Tag still throws at Split before the null-conditional Contains checks are reached. GetSeries returning null still throws inside the area loop. The Substring offsets and the Length > 10 guard are copied without change. These locals are all scoped to this block, so nothing elsewhere needs editing.

A test for this rename should pin down the current output. One case is a three-part tag whose middle part ends in a time span like "…00:05:00)": it keeps a nonzero width (1, or 2 if the tag contains "Z") with bands on. A plain min/max series should get 0 with bands on and 1 or 2 (depending on "Z") with bands off. A WindSpeed weather series should get 0. An area band should follow its line series' visibility only while bands are enabled.